On the sales invoice form, cancelling an edit and deleting an invoice do not behave like saving does. Those steps work on their own views, grids, number box and flags, which the screen never shows or fills. So the grid lines, the invoice number and the form's state are not actually reset or reloaded. The screen also carries extra empty grids and boxes that nobody uses. Restore and delete should act on the same invoice list, lines, serials, stock rows, number box and state flags that the save uses. They should then reload or clear the screen the way saving and the POS form already do.

Right now the form declares two sets of members. The first set is the short-named one: bgr, bbg, bgq, bio, buh, boi, bqb, bmg, bmf, brm and the flags bbu, bbt, bcb, bcd and onward. The designer piece creates these and Load fills them, and .5's save and .9's bwt run on them. The second set is word-named: dvSalesTable, dvSales, gvwSales, btnLocalRefNo, bdsSales, pLocalRefNo1, bShowAll, bIdle and so on. These are initialised to fresh DataViews, GridViews, a TextBox, a ButtonEdit and a BindingSource, or left as plain fields. The designer even builds three GridControls around gvwSales, gvwSalesLines and gvwStockLines. It also adds btnLocalRefNo and oldRefNoButtonEdit to the controls. As a result, .8's restore and delete write to views nothing loads, detach a binding source nothing binds, and reset flags the save never reads.

The cause is that nothing joins the two sets. I can match them by type, by table, by the columns each reads and by where they are used. dvSalesTable is bgr on Sales, whose position the toolbar moves. dvSales is bbg on SalesDetail, which bwt loads. dvClassification is bgq on Inventory, which .17 searches with Find. dvSalesLines and gvwSalesLines are bio and boi, the serials. dvStockLines and gvwStockLines are buh and bqb. gvwSales is bmg, whose editor the save closes. For the flags I use the order in which .8 and .5 reset them. That order pairs bShowAll with bbu and bRefresh with bbt, and makes bIdle bcb, the flag both a save and a delete clear at the start.

Some pairings rest only on position, and I'll mark those as weaker in the comments. bDDOEvent, bRefreshRef, bRefreshEvent and btnDelete pair with bcd to bcg only by that order. bdsSales pairs with bmf because its only use is DataSource = null and then dvSales, which matches how the save detaches and rebinds bmf. oldRefNoButtonEdit pairs with brm only through its ButtonEdit type and its one use.

I'll make the word names expression-bodied properties over the real members, or get/set properties for the scalars, instead of assigning them in Load. A copy made in Load would go stale if a member is replaced later. A property keeps a single object behind both names. Rewriting .8 onto the short names would also work, but it touches far more lines.

The field declarations, the three extra grids, the gvwSales column setup and the two controls' names and Controls entries all have to go, or they will clash with the properties. bLoadRecordForCurrentRefNo currently searches dvSalesTable on 18031 and sets pLocalRefNo1. It should call bwt, which loads the lines, serials and allocation rows for that number the way the save does. bMoveFirstRecordToLogisticViewer should run bwv when no invoice is left, which zeroes the totals as the save does after clearing lines. That pairing is also weaker, since it rests on position alone. btnLocalRefNo changes from a TextBox to a ButtonEdit, and bdsSales from a BindingSource to a GridControl. Every use in .8, such as Text, Focused, Select and DataSource, probably still compiles, but I still need to check each one.

A test should delete the last remaining invoice and check three things: bbg's lines are empty, cct(false) has run, and the number and bdo are cleared. It should also restore an edit and check that bmg again shows bbg's rows for brm's number. Another case is removing a line while brm is not focused, which should set bbt. Finally, after a save or a delete, bbu, bbt and bcd through bcg should be false and bcb true.